Two level-generation problems need fixing. Starting clouds can spawn too close to each other, ignoring the configured starting minimum distance. When the pool for the next level pieces is used up, the level should wait for pieces to come back instead of throwing an exception.

When choosing a starting position, the current loop tests each candidate point against every existing LevelObject one by one. It keeps the candidate if that single distance beats fCurDist, and it sets bPlaceFocus once any one object is farther than m_fStartingMinDistance. So a point that sits right on top of one cloud still wins when some other cloud is far away. What should count is each candidate's distance to its nearest object. I'll take the minimum over m_tLevelObjects first, then run the fCurDist comparison and the m_fStartingMinDistance check once per candidate against that minimum. The start value of float.MaxValue is safe because this branch only runs when the list is non-empty.

Separately, FindLevelObjectToSpawn can return null when the pool is spent, and the code then reads t.m_tStartTransform straight away. I'll return null early at that point. The callers of this method probably need a look, to confirm they handle a null result by retrying later. The tests should cover two things: with the next-pieces pool drained, a few seconds of play log no exceptions; and four starting clouds with a 2f minimum all lie more than 2f apart pairwise.